The Tactics test only works if it first builds two star map prefabs itself and puts them into the Tactics view's StarManager. Opening Tactics should already give a view with working star map prefabs, so the test covers the real setup rather than a patched one.

Right now the tactics test opens Tactics, then overwrites `view.StarManager.Prefabs[0]` and `[1]`. Each replacement comes from a local `StarMapPrefab()` helper, which builds a `StarMap` placeholder and adds a `BoxCollider` to every `StarNode`. The view as built does not supply usable star maps on its own, so every caller would have to repeat this fix-up. The patching also happens after `open Tactics` returns, so the test probably depends on it landing before the view first uses the prefabs.

The block-building rules in `MainUI` already turn child paths into prefabs with components. I'll add a "Path#N=Type" form that fills a GameObject array with N prefabs carrying Type, and use it for the star manager's prefab array. That is cleaner than a one-off hook for Tactics. I still need to check whether the star nodes need colliders for clicks, since the helper added them by hand. Once the view is built correctly, the helper and the two assignments go. The test should then show that, with no manual patching, the grid still reaches two items named "Iron Wall" and "Sharp Blade".